Payment records (ticketpayway) saved during sales, refunds and back-money handling only get a use date filled in when it is missing. The collection date (Add_date), which reports use to total takings, and the play date (Bodate) stay empty. The result is that payments drop out of the collection reports. Every place that saves a payway should fill in any of these missing dates with the current time.

Today, each place that saves a payway has its own copy of the same check: if UseDate is null, set it to now. That happens in the order loop here, in the back-money insert path here, and in matching loops in other files. None of these copies touches Add_date or Bodate. The reports total collections by Add_date, so a payway saved without one is probably left out. I could add two more null checks at each site, but that repeats the pattern in several more places and makes the next missed spot likely. Instead I'll put one StampPayway(payway, now) on OneCardHelper and call it wherever the inline check sits now.

The helper fills in only missing values, so dates the caller has already set are kept. Bodate gets now.Date because it is a day value, not a time. In the back-money path the helper is handed DateTime.Now, the same source of the current time used there today. I still need to look for other insert paths that build payways without any of these checks. A test should show that a payway with all three dates null ends up with all three set, and that one with preset dates is left unchanged.